The mapping code names `DataRepresentation` values in many different ways. The same kind of type shows up as U8, Byte, TypeUint8, UnsignedInteger or Decimal, depending on the file. That makes it hard to tell what width a Watbus write really puts on the wire. The goal is one clear, width-explicit name per representation. This file's comm-lockout writes should use those names and keep their current encoding.

In this file the comm-lockout block builds three `WatbusAttributes` writes. All three use the `ClassId` and `Instance` of `AppliedParameter`:
- member 5 gets 62 (COMM), tagged `DataRepresentation.U16`
- member 12 gets 0 (LOCK_ID), tagged `U8`
- member 6 gets 1 (COMM), also tagged `U8`

The terse aliases are the problem. They are one of several parallel spellings across the mapping code, so a reader cannot compare widths between files at a glance. I am moving every user to one scheme, so here `U16` becomes `Unsigned16Bit` and `U8` becomes `Unsigned8Bit`.

I could keep the old aliases as obsolete members pointing at the same values. That would leave the confusion in place, so I update the call sites directly instead.

I keep each write's width exactly as it is. Member 5 is 16-bit here, while the same sequence elsewhere is tagged 8-bit or signed 32-bit. Changing a wire width is a behaviour change that needs checking against the device. Whether those widths should agree needs a separate look.

Other mapping files need the same renames, including the `AttributeId` read lists. A test should pin down that the three writes keep their member ids, their values, and their 16-bit and 8-bit unsigned encodings.